In the level-preview download loop of ResourceLoader, the local variable that holds each level's graph folder path is named GRAPH_PATH_2. That reads like a constant and hints at a sibling that doesn't exist. It is confusing to anyone maintaining the code. The variable should get a clear local-variable name, and download behaviour must stay exactly the same.

Inside the loop over chapter.levels, the method builds resourceId from the preview name, replacing dots with slashes. It stores resourceId plus a trailing slash in a local, GRAPH_PATH_2. That local is then passed as the folder to DownloadResource for the background, the preview, the atlas png and txt (atlas_sd when SetAtlases.currentResolution is SD) and level_data json. The upper-case, numbered name suggests a shared constant. In fact it is reassigned on every iteration, so it misleads readers.

I'll rename it to graphPath, in line with the camelCase resourceId and _atlas beside it, and change only the name. I'll leave the declaration outside the loop, matching resourceId, to keep the edit narrow. Moving it into the loop body would also work, but it is a separate tidy-up. Every use is in this method, with the declaration and the five DownloadResource calls, so nothing elsewhere should need to change. I'll still search the project to make sure no other reference exists. A test would only need to confirm that the same five resource paths are requested per level, including the SD atlas variant.